If I type a new experiment into the experiments grid and save straight away, the saved file is wrong. It should hold exactly the row I typed, with both name and notes. The experiments list should show just that name, not a blank or duplicated entry.

The bug shows up when the user clicks the grid's new row in dgvExperiments, types a name and a note, tabs out, and saves at once. Tabbing out of the last cell likely leaves the new row uncommitted or half-committed, or it puts an extra placeholder row in the bound table. That would let SaveFile write an empty or incomplete row, or miss the notes. It could also leave lstExperiments out of step with the grid. I still need to check how SaveFile ends the edit before it writes. I'd rather fix it there than in each cell handler, because saving is the one place where a pending edit must be flushed.

The test should drive the real UI. Click the new row, type "Baseline", Tab, type "day one", Tab, then call SaveFile on a temp file and check that it returns true. Reading the XML back, the Experiments table should hold exactly one row, with name and notes joined as "Baseline|day one", and lstExperiments should list only "Baseline". Delete the temp file at the end.